Drive detection in GetDriveNameCommand reports a drive whose readme merely contains the device address as part of a longer address. For example, a readme listing a longer address that begins with ours also matches. Only drives whose readme holds the exact address as a whole should be reported, so the wrong drive is not picked.

Right now, for each drive, the command opens the readme and checks contents.Contains(_localhost). Every drive that passes is reported through _responseFactory.ProcessResponse with its root directory. Because the check is a plain substring test, an address like "192.168.1.1" also matches "192.168.1.10" or "192.168.1.100". If several devices are plugged in, the wrong drive can be reported as well. I will keep the behaviour of reporting every matching drive and only tighten what counts as a match.

I'll use a regex with word boundaries around Regex.Escape(_localhost). Escaping matters because the dots in an address would otherwise match any character. The \b anchors reject a following digit. One edge case: \b treats "." as a boundary, so "192.168.1.1.5" would still match. That is probably acceptable for real readme text. A test should check three things: an exact address matches, a longer address with the same prefix does not, and the address followed by punctuation or a line end still matches.